Several members of CommonModel have names that say nothing about what they do: jgn, jgo, iold and gseconutdown. Readers of the charge serial port, main menu and game center code have to look up each one. These should get descriptive names, with no change in behaviour.

Today jgn returns ReadPortConfig().ChargeViaModule and jgo returns ChargeNegativeViaModule. The comment above them says the charge relay goes through the machine's serial board. iold is simply !exitGame, and the menu checks it before starting a game. gseconutdown defaults to true and gates the in-game remaining-time reminder. The names are unclear and give no hint of any of this. So I'm renaming them after the config field or intent they expose: IsChargeViaModule, IsChargeNegativeViaModule, CanStartGame and remainTimeReminderPending. The getters and the default of true stay the same. I'm keeping plain renames rather than having callers read the port config directly, because the properties already wrap ReadPortConfig for them.

Every caller has to follow: ChargeSerialPort's Start and the port check, MainMenu.JumpGame and its comment, and UIGameCenter's reminder check and comment. ShowHelpInGame and ShowGameInfo clear and set the flag, so they probably need the new name too. I still need to check for other references across the project. A successful build, with the charge port and reminder behaviour unchanged, is the real test.